The D4 test covers a new role rising to its first and second titles, but it stops right after the second rise. It never checks that the raised title survives another sign-in, that the title tab then shows the first title as used up and the rise button as unavailable because the next title is out of reach, or that the title's salary can be claimed and actually pays gold. Those are the parts players rely on after ranking up. Without them, a regression in saved titles or in salary payment would pass unnoticed. The test should cover all of this.

Today D4 escorts twice to reach 100 prestige, signs in again, and opens the sheet's title tab. The rest happens in one session. It checks that Sergeant is listed, that PresLabel reads 100, and that the first UpBtn click shows Sergeant in CheckTitle. A second click makes CurTitle read Sergeant, and there the test ends. Nothing shows that the server stored the new title, and the salary button is never touched.

To check persistence I need to sign in again and reopen the title tab. That sequence already exists: EnterAgain, click the HUD, wait for the menu slot icon, then click Btn_Designation. Rather than copy it, I will wrap it in a local Action that I call once where it runs now and once after the second rise. That keeps both sign-ins identical, so a difference in the result can only come from stored state and not from how I navigated.

After the second sign-in, I wait until CurTitle reads Sergeant again. Then I assert that the first TitleItem label renders in the greyed colour "[6F6F6F]Sergeant[-]" instead of white. I also assert that UpBtn's bg sprite is "Btn_02_1_gray", since the third title needs more prestige than the role has.

For the salary, I read me.pMoney through the PlayerManager singleton before clicking GetBtn. The reward window should list an item whose GoodsNumLabel reads 200. Clicking its btn_Get should raise pMoney by exactly that amount, and I wait on the equality rather than asserting at once, because payment arrives asynchronously. The item path, 0Item_Task12 under UIExercise's reward grid, is probably the salary slot, and I should confirm it in the UI before relying on it.

I also need to update the comment so it describes the extended scenario.